The UI test helpers let tests drive the form and wait for ticks and rendering, but they have no way to check what actually appears on screen. Tests need to capture the form's visible client area as an image, so they can assert on rendered output.

The test helper class already marshals work onto the UI thread through Do. It also invokes protected handlers on the form through reflection, and Wait lets timers and rendering run. None of that reaches the pixels. Much of the drawing goes through the renderer, probably onto a GL surface. So asking the form to draw itself into a bitmap probably would not give what the user sees, and copying the real screen is the reliable route. I get the client origin in screen coordinates with PointToScreen, called through Do because it touches the control. Then I size a bitmap to ClientSize and copy that rectangle from the screen with Graphics.CopyFromScreen.

There are edge cases. The form has to be visible and not covered, since the copy reads whatever is on screen there. Callers have to dispose the returned bitmap. Reading ClientSize off the UI thread is a small risk I accept for now. A test should render a known colour or string, capture a screenshot, and assert on sampled pixels.